When an employee row that was newly added to the salary list is edited and saved, the row gets relabelled "H" and turned light green, as if it were a row that was already filed. Its "Added" status is lost. After any edit, an added row should keep its "Added" marker and its look, so the return still treats it as new.

Today, after every field is written back to the focused row, the status column SalaryDetails.SourceId decides the marker. An empty value or "S" becomes "S" with a yellow row. Anything else falls into a plain else, which sets "H" and LightGreen. The add dialog appends rows with "Added" in that status column, so editing such a row goes down the else branch and overwrites "Added" with "H". The row then looks like an edited filed employee. I would rather not move the "Added" case into the yellow branch or give it a colour of its own, because its existing marker and colour should simply stand. The narrowest fix is to turn the else into an else-if that skips the "Added" case entirely, leaving both text and BackColor untouched. The comment above the block needs to say that an added row keeps "Added".

This file still imports the Excel interop namespaces and aliases, which nothing here seems to need, so I'll drop them while I'm in the file. I should check that nothing else in it refers to those names. A test should add a row, edit it, save, and then assert that the status cell still reads "Added". It should also check that an edited filed row still becomes "H", and that a blank or "S" row still becomes "S".